The setup of LoLEquipment's property-name table casts every id to byte explicitly before adding it, and this makes the initialisation noisy and harder to scan. A related spot in ArticleManager casts equipment to Article for no reason. Please clean these up so each entry reads as just an id and its label. The cleanup should leave behaviour unchanged, with the same ids mapped to the same labels.

Right now the LoLEquipment initialiser builds propertyName as a Dictionary<byte, string> and prefixes every key with (byte). The keys are integer literals: 3, 6, 15, 19, 22, 28, 31, 33, 102, 104, 107 through 113, and 115. All of them fit in a byte, so C# converts each constant to byte implicitly when it is passed to Add. The casts add nothing, and dropping them produces exactly the same keys. The same goes for ArticleManager.AddEquipment, where (Article)equipment is an upcast. I'm inferring that Equipment derives from Article, since AssetsManage.AddArticle already accepts an equipment without a cast. I'm changing only the syntax, not the dictionary's key type. Widening the keys to int would touch every caller that looks them up by byte, and that needs a separate look.

One edge case matters. If someone later adds a literal above 255, it will stop compiling, just as it would have with the explicit cast, since a constant cast out of byte range is already a compile-time error. The duplicate-id guard is unchanged because Add still throws on a repeated key. A test should build LoLEquipment and check that propertyName holds the same 18 byte keys with the same labels as before, for example that 3 maps to 生命 and 115 maps to 冷却. It should also check that AddEquipment both inserts and replaces entries in m_articleDic as it did before.